The converter tests pick a target CAD host by an opaque part code, "003", "004" or "005", which HostRun quietly turns into AutoCAD, BricsCAD or ZwCAD. It also expects build output under folders named after those codes. The host projects now live under an RC_Converter folder, one per host, so the tests look in the wrong place. The tests should name the host directly and locate its build there, so each case reads clearly and runs against the real layout.

Today HostRun.Start takes a part string and maps it with a nested conditional: "003" becomes AutoCAD, "004" becomes BricsCAD, and anything else becomes ZwCAD. It then builds the working directory as Root()/part_RCConverter/bin/<configuration>/net48. The mapping is fragile, because any typo silently falls through to ZwCAD. The path also no longer matches the project layout, which now puts each host under RC_Converter/<host>. I could keep the part codes and only fix the path, but the codes say nothing to a reader. Test names like Import003MapsAlignmentCodes only make sense if you already know the mapping. I'd rather pass the host name itself. It is already what launches mono with host + ".Host.exe", so it can form the directory segment directly, and the lookup disappears.

In this file the InlineData values change to "AutoCAD", "BricsCAD" and "ZwCAD", and the parameter is renamed from part to host. The exporter/importer pairs become AutoCAD/AutoCAD and ZwCAD/BricsCAD. ConverterRulesTests needs the same treatment, including renaming the methods that embed "003" to use AutoCAD. With the fallback gone, an unknown host name yields a missing directory rather than quietly running ZwCAD, which is the better failure. The existing assertions on output, drawings and messages stay as they are. What they must pin down is that each named host's build is the one actually exercised.